When a field's "part of date/time" property is set to the same partner field it already points to, the link is lost: the partner field ends up with its own part-of-date/time cleared. Setting the same value again should keep the pairing between the two fields.

In this strategy, the partner field's PropList.PartOfDatetime is first set to Field.Isn so it points back at this field. Then, if oldValue parses to a number greater than zero, the code looks up that old field through Isn2DisplayIdx and sets its PartOfDatetime to 0. That step assumes the old partner is a different field from the new one. When oldValue equals list.PartOfDatetime, both refer to the same field, so the reset undoes the back-link that was just written. The result is a one-sided pairing.

The fix I'd make is to skip the reset when the old value matches (int)list.PartOfDatetime. I could move the reset before the new assignment instead, but a guard is smaller and keeps the current order. A test should set the same partner twice and check that the partner still points back. It should also check that switching to a different partner still clears the old one, and that an old value of 0 skips the reset.